The cross-reference code in the References checks no longer builds against the current project-settings API. The origin-range option values it switches on have different names now. There is also a mistake when placing a subtitle's cross reference: the code is meant to use the first verse that the subtitle precedes, but it tests for the wrong paragraph text type, so section headings get the wrong expected reference. Both should be fixed so the checks build again and report the correct locations.

The origin-range switch still uses the enum values first, none and last. The settings type has moved, and these values now go by FirstVerseRefInRange, None and LastVerseRefInRange. I'll add a using alias so that ProjectSettingsAccess points to Paratext.Data.ProjectSettingsAccess, since that name could otherwise be ambiguous here. Then I'll rename the cases. The grouping stays as it is: first and none both take the first verse of the first part's origin, and last takes the last verse. The class that decides whether to show the full origin range needs the same alias. Its FullRange comparison becomes ExactVerseInRange. The callers that used named arguments probably need to switch to positional ones, because the signatures have moved.

The expected-reference line for a subtitle currently checks whether the paragraph's TextType differs from scrIntro. That doesn't match the comment above it. The GetNextVerseRef lookahead should run only for section-heading paragraphs, and every other paragraph should keep state.VerseRef. So the comparison should be against ScrTextType.Section. I need to be careful with a null ParaTag. The null-conditional gives null, and null is not equal to Section, so those paragraphs fall back to the current verse, which is correct. A test should put a cross reference inside a section heading and check that it resolves to the next verse, not the one before. It should also check that a reference in an ordinary paragraph keeps the current verse, and that each of the three origin-range settings picks the right origin verse.